In the glitch overlay effect, the local variable names in the code that picks the next glitch interval are misleading. The one called "how far we are through the end section" actually holds the length of that section. The one called "end value" is really the player's progress through it. Anyone tuning the glitch timing has to decode these names before trusting the math. The names should match what the values are, with no change in behaviour.

When a glitch fires, the code computes 1.0f minus GlitchStartPercentThroughSong and stores it in howFarWeAreThroughEndSection. That is a fixed length: the share of the song left after the start point. It says nothing about where playback is. It guards the division and then acts as the divisor. The quotient, MusicManager's PercentThroughSong minus the start, divided by that length, is the real 0..1 progress. It is named endValue and feeds both Lerp calls that set the min and max gap between glitches. So the names are the wrong way round in spirit, and the comments have to do the explaining. I'll rename them to endSectionLength and endSectionProgress. The greater-than-zero guard, the timer subtraction, the Random.Range calls and _glitchShowTime stay exactly as they are.

Nothing outside this method touches these locals, so no other code needs updating. The same pass probably fits the other effects, where syncValue holds a scale, color holds a channel and targetColor holds the blended flash color. Since this is pure renaming, a test only needs to confirm identical behaviour. At 0.825 through the song with a start of 0.65, the progress should still be 0.5. With a start of 1 or more, no new interval should be computed. I'll also check that the existing comments still read correctly next to the new names.